When the server dies while a command list is running (for example, pressing Pause with capture-on-pause enabled), the client doesn't notice the lost connection. It stays "connected" and never says so. It should drop the server and report the loss the same way other requests do.

Today CommandList.Execute runs its requests on a worker thread. Each download's callback gets the raw state. When a request fails with an exception, the callback reads nothing useful. Nothing tells MainForm that the server is gone, so ConnectionManager still reports Connected. I plan to catch the exception status inside the per-request callback and put an "Error: url: message" text into BufferRead, so existing callbacks read it as an error reply. If the client is still connected, I'll call MainForm.Instance.OnServerDied on the UI thread. To reach that thread, I capture SynchronizationContext.Current in Execute and Send through it. Invoking OnServerDied straight from the worker thread would touch UI controls off-thread. The Connected guard keeps a batch of failing requests from reporting the loss more than once.

The test sets CaptureOnPause to false in setup so other tests stay unaffected. In the lost-connection test, I connect, stop the server, enable capture, and click Pause. Then I assert that the client is disconnected and that the second message starts with "The connection to the server was lost.\nhttp://".